The command behavior is unreliable in several everyday cases. A command bound before the behavior is attached never fires, and a changed CommandParameter is ignored. Clearing the command leaves the old handler running. A detached behavior keeps listening to its command. Converting a property value with a declared TypeConverter ignores the declared converter type. Turning a brush into a string never happens. I want the command and its parameter to take effect whenever they are set, clearing to stop execution, detaching to release the command, and the converter paths to use what is declared.

Today OnCommandChanged always subscribes the new command's CanExecuteChanged. When _eventName is still empty, it returns before storing the command or creating a handler. The comment says so, but nothing ever makes up for it. XAML bindings often set Command before OnAttached reads the event name from the trigger, so in that order the command is never wired. I fix it at the end of OnAttached. If Command is non-null, I call OnCommandChanged with the same command as both old and new value. The handler unsubscribes the old command and subscribes the new one, so this leaves exactly one CanExecuteChanged subscription rather than two. That is why I reuse it instead of writing a separate wiring path.

OnDetaching only removes the event handler today. It never unsubscribes CanExecuteChanged, so a detached behavior stays reachable from the command and keeps reacting to it. I unsubscribe there, and the re-run in OnAttached subscribes again if the behavior is attached once more. RemoveHandler already checks the element but dereferences elementData directly. Detaching before any data exists would then throw, so I add a null check on elementData.

Setting Command to null currently unsubscribes and returns, which leaves the old handler and the stored command in _commandData. The event would still execute the old command. In that branch I remove the handler from AssociatedObject and clear _commandData.Command. This only happens when _commandData already exists.

CommandParameter is registered without a change callback, so a parameter set after the command is never copied into the element data. I add a callback that gets the element data, stores the new parameter, updates CanExecute and recreates the handler. This path can also run before attach or with no command. I still need to confirm that GetElementData, UpdateCanExecute and CreateHandler all tolerate a null AssociatedObject or a null command. For the same reason, UpdateCanExecute should return before the reflection lookup when target is null. The Enable and Hide branches already guard on target, but the PropertyName branch does not.

The converter code has two real bugs. Activator.CreateInstance<TypeConverter>() builds a plain TypeConverter and never uses converterType. I create an instance of converterType and cast it. ConvertTo(propertyValue, targetType) also runs in the wrong direction for a converter declared on the target. I switch to ConvertFrom(propertyValue). The existing try/catch still covers converters that reject the value. Separately, in the brush branch, testing value is string inside value is Brush can never be true, so the ToString return is dead code. The intended check is clearly targetType == typeof(string).

Tests should cover these cases. Setting Command before attaching, then attaching, must make the event execute the command, and a CanExecuteChanged must still have one effect rather than two. After detaching, raising CanExecuteChanged must not touch the element. Setting Command to null must stop execution. Changing CommandParameter after the command must pass the new value to Execute and CanExecute. A declared converter type must be the one invoked, through ConvertFrom. Converting a brush to a string must return its string form.